The four entry points that change the follow camera's setup (ApplySetup, ApplySetupNoLerp, LerpToCameraSetup and LerpResetSetup) each repeat the same block: stop the running coroutines and restore the movement, cut-scene, target-blend and rotation-freeze state. The copies already differ in how they are commented, and any future fix to the reset has to be made in four places, where one may be missed. I'd like the reset defined once and shared by all four, with no change in what the camera does.

Right now ApplySetup, ApplySetupNoLerp, LerpToCameraSetup and LerpResetSetup each start with the same five statements. They call StopAllCoroutines and then set normalMovement to true, runningCutScene to false, lerpingTargets to false and RotationFrozen to false. The reason for this is explained only in a comment inside ApplySetup. Stopping every coroutine also cuts off a running lever zoom or setup blend before it can restore the flags it would normally restore when it finishes, so the caller has to put them back. The other three copies carry no explanation. If someone adds a new flag to a coroutine, they have to remember to update all four copies.

I'll move the block into one private method, StopSetupRoutines, and call it at the top of each entry point. The method's doc comment will hold the rationale, and it will mention the target blend as well, since lerpingTargets is one of the reset flags. The order of the statements stays the same: stop the coroutines first, then reset the flags. For the two lerp methods this means the reset still finishes before StartCoroutine launches LerpCameraSetup. I'm keeping StopAllCoroutines rather than tracking and stopping individual coroutines, because the point is to change structure without changing behaviour. Stopping everything is also the current contract for any coroutine the component runs.

No callers change and the public signatures stay the same. A test should confirm that each of the four methods, called in the middle of a lever zoom or an ongoing setup blend, leaves normalMovement true, runningCutScene false, lerpingTargets false and RotationFrozen false. For the two lerp variants, the test should also confirm that a new blend still starts afterward and runs to completion.